Tests leak state into each other. Each test fixture resets the engine and save folder in its own way, but singletons, static event listeners and loaded save data from earlier tests survive. Results then depend on which tests ran first. Every test should start as a clean new run of the program, with the same setup everywhere.

Right now this credit test's Fresh sets SAVE_DIR to a new temp folder and calls EngineHost.Reset. It then loads CreditLocalData and CreditJackpotData by hand, after parsing the credit tables. The other fixtures copy the same pattern, each with its own prefix and its own chosen set of loads. None of them clear TSingleton or TMonoSingleton instances, or static delegate fields, in the game assembly, so a manager built in one test, or a listener it registered, carries over into the next. I'll route every fixture through one shared start. That start picks or reuses a save folder, resets the engine and clears singleton m_Instance fields and non-readonly static delegates by reflection. It also resets MonoSingleton.isApplicationQuit and loads CreditLocalData, GameData and CreditJackpotData. Reflection avoids hand-listing every singleton, and that list would go stale.

Here Fresh just calls it, and the two explicit loads go. The table parsing comes after it, as before. One thing I still need to check: if any table data lives in a static delegate, clearing it at start would be harmless because parsing happens afterwards. The reload case elsewhere passes the current SAVE_DIR to keep the save. A test should confirm that state set in one test is not visible in the next.